The Money type in the Hybrid namespace has a lot of needless ceremony in a few small methods. Clone and the arithmetic operators (+, -, *, /, %) each store a freshly built Money in a throwaway local before returning it. Equals(object) builds an unused default value and a conditional for a null case that can never happen after the type check. This makes simple code harder to read and review. I want these methods tidied so their intent is obvious at a glance, with no change at all to what they return or throw.

Today Clone builds a new Money from _value and _culture, assigns it to a local, and returns the local. Each binary operator puts both operands in an array, calls canDoMaths, throws RegionMismatchException on failure, and otherwise builds a new Money from the matching decimal call (Add, Subtract, Multiply, Divide, Remainder) with m1.Region. It assigns that to a local with a name like result2 or result4 and returns it. None of those locals is used again, so I can return the constructor call directly. The region check and the exception stay exactly as they are.

Equals(object) needs more care. Inside the `obj is Money` branch it declares `m = default` and picks between m and a cast of obj based on `obj == null`. But `is` is false for null, so inside the branch obj is never null and the default value is dead. Casting obj to Money and passing it to the typed Equals overload gives the same result. Since `default` here means a real value, Money is probably a struct, and the cast unboxes it. A pattern variable would also work, but a plain cast keeps to the style already in the file and changes less. The false return for non-Money objects and for null stays.

Nothing outside these method bodies needs to change, because the signatures and behaviour are the same. Existing tests should still pass. If coverage is thin, a test should check a few things: Equals(null) and Equals on a non-Money object return false; a boxed equal Money returns true; each operator returns the right value and m1's region; and mismatched regions still throw RegionMismatchException.